Several GEDCOM output bugs need fixing. Event text that only contains a number later on, such as an NMR of "about 3", gets split at that number. A bare "Y" on events like BIRT is never kept as data, and text that merely starts with Y, like "Yorkshire", must not be split either. PAF tag names "Graduation", "grad" and "Number of children" map to codes that are not valid GEDCOM. An input path without an extension gets an output name built from its parent folder instead of its own name. Converted files should be correct GEDCOM and be written where users expect.

The count-style tag handling uses the pattern `\s*([0-9]+)\s*(.*)` without an anchor. On "about 3" it finds the 3 inside the text, keeps 3 as data and loses the leading words from the note. I'll anchor it with `^` so that only leading digits count, and "about 3" then goes whole into a NOTE with empty data. The Y-tag pattern `\^s*([Y])\s*(.*)` escapes the caret, so it looks for a literal "^" followed by s's. Plain "Y" never matches and is turned into a NOTE. Fixing it to `^\s*([Y])` alone would cut "Yorkshire" into data Y and a note "orkshire". Adding `\b` after the Y means only the standalone word counts. I'll reword the comment to match.

The alternate-tag table maps "graduation" and "grad" to "GRA" and "number of children" to "NCHR". Neither is a GEDCOM tag, so they become "GRAD" and "NCHI". The matching tests check mixed case, "Graduation" and "grad", against the PAF bridge. The output-name helper, `ApiObject.OutfileForPath`, gives "dir.ged" for "dir/proj", which probably means it drops the last path component instead of only the extension. The intended results are "dir/proj.ged", plus "tree.ged" for a bare "tree.ftw" with no folder. I still need to look at how the helper strips the extension.

The theory cases should pin down each boundary. "about 3" must become a NOTE only, "Y" must stay as data with no NOTE, and "Yorkshire" must become a NOTE only, next to the existing "3 per census" case. Other changes go in alongside: a null check on `m_MarriageStatus` before it is lowercased, error handling around the conversion so that one unreadable zip is reported without stopping the rest, and TMG citation and empty-file tests.